The suit description in the power tips view is built up in a local variable called `str`. That name says nothing about what it holds. The method is long and also handles experience info and suit grouping, so a reader has to trace the loop to learn that this string is one colored line of the suit bonus text. Please give that local a descriptive name so the method reads clearly. The text shown to players must not change in any way.

The method sets `str` to empty near the top, next to the lookup of `SysPowerSuit` and the `txtSuitName` assignment. Inside the loop over `group`, it resets `str` for each entry. It then builds the text from the "PowerUpView_100" header and the attribute pairs. For quality 34 the values are shown as percentages divided by 100, and other qualities show the raw value. Pairs are joined with a full-width comma, and a newline follows every entry except the last. The whole string is wrapped in green `[279800]` when `isEmbed` holds and the key is at most `achieveCount`, or in grey `[7c7c7c]` otherwise. Finally it is appended to `txtSuitDesc.text`. The only problem is readability: `str` is generic, and in a method this long it is hard to see that it holds a single suit tier line.

I'll rename it to `suitText` everywhere it appears: the declaration, the per-iteration reset, the concatenations, the color wrapping and the final append. I'm keeping the same structure on purpose. Switching to a StringBuilder or a helper method would also touch the ordering of the newline and color wrapping. One quirk of that ordering is that the newline sits inside the color tags. Changing it is out of scope for a behavior-neutral cleanup, so I leave the string operations exactly as they are.

Because the variable is local to the method, nothing outside it needs to change. I only need to make sure no other local or field in the method is already called `suitText`, and that no use of `str` gets missed, or the compiler will catch it. A test is hardly needed. If one is written, it should check that `txtSuitDesc.text` is identical before and after for an embedded suit with some tiers reached, including the quality 34 percentage formatting.